The component that runs delayed actions can remove itself before all of its pending actions have run. Each new request resets the self-removal timer using only that request's own delay. An earlier request with a long delay can be cut off by a later one with a short delay. Even the very first request waits only 20 seconds, however long its delay is. Scheduled callbacks are then silently lost. The component should stay alive until every pending auto-disposed action has had its turn, plus the usual 20-second margin.

Today every auto-dispose `Create` overload works the same way. It starts the customer coroutine and then manages one shared disposal coroutine held in `current`. If `current` already exists, it is stopped and replaced by a timer of `delay + 20` when `delay` exceeds 20, or 20 otherwise. If `current` is null, the timer is a flat 20 seconds. Two things go wrong here. A first request with a delay longer than 20 seconds is disposed before it fires. A later request with a shorter delay replaces the timer of an earlier, longer one. Either way `Dispose` can run while actions are still waiting, so those actions never run.

The cause is that the timer only knows about the current call. My fix is to remember the latest due moment across all auto-dispose calls in a `time` field. Each call updates it with `Mathf.Max(time, Time.time + delay)`. The replacement timer then uses the remaining span, `time - Time.time`, with the same "more than 20, add 20, else 20" rule as before. I still need to check whether the field exists or has to be declared. Its default of zero works with the max. I could have kept a list of pending coroutines and waited for all of them, but that is heavier than the component needs. A single watermark gives the same guarantee. For the first call I use the call's own `delay` with the same rule instead of a flat 20. I also record `time` there, so later calls still see this first deadline.

The same logic sits in three overloads: the one returning a `Coroutine`, the void one, and the one that passes a `result`. All three need the identical change, or the guarantee only holds for some callers. Calls with `auto_dispose` false leave `time` alone, as before. `IAsync` probably waits in scaled time, which matches `Time.time`. If it uses realtime, I should look again.

A test should schedule an action with a long delay and then one with a short delay. It should check that the long action still fires and that disposal follows it by the margin. A second test should check that a single first call with a delay over 20 seconds runs before the component is removed.